The client's startup entry point no longer builds against the reworked shared client libraries. Other parts of the client are being moved onto the new APIs, and Main still uses the old call shapes for registering the trace sink and reading integer config values. It also imports namespaces it does not need. Startup should compile and behave as before: tracing is registered but stays quiet by default, CustomerID still falls back to -1, and a missing "AType" setting should resolve to an undefined customer type instead of an arbitrary number.

Right now Main registers a ClientTraceSink with only the "TraceApplicationController" key. It reads "CustomerID" through ConfigFileAccess.GetIntValue with a single default of -1, and reads "AType" with no default at all. The other client files being updated alongside this one already pass two more strings to ClientTraceSink, "Off" and "all". That is probably a default level and a category filter used when the config key is absent, so the sink here needs the same shape. I'll match those values so the whole client traces consistently. GetIntValue now appears to take an extra trailing integer whose meaning I should confirm in the library. For CustomerID I'll pass -1 for both, which keeps the old fallback whatever that parameter turns out to be.

"AType" is the more interesting case. With no explicit default, an absent key used to yield whatever the library's implicit default was. That number then went through Enum.ToObject, which does no validation, so it could become a CustomerType with no matching member. I'll make the default the integer value of CustomerType.Undefined, which now exists in the enum as the view model's fallback shows. I'll pass int.MinValue as the extra argument so nothing legitimate is excluded on that side. Unknown nonzero numbers still pass through unchanged, as the existing comment says. I won't add a range check here.

Several usings, namely Login, SharedUtils and Application.Services, are dropped in the sibling files as well. They are probably unused or gone, so I'll remove them here too and let the build confirm it. A test should pin three things: a missing "AType" yields CustomerType.Undefined, a missing "CustomerID" yields -1, and startup registers the sink without throwing when no trace key is configured.